The protobuf message classes in the com.obrevel.xy.proto namespace spell out every reference to a sibling message type with the full global::com.obrevel.xy.proto prefix. This makes field and list declarations long and hard to read or review. Sibling types in the same namespace should be referred to by their short names. Serialization and public members must not change.

In DrawResult, the parentDrawResult field and property use global::com.obrevel.xy.proto.GameVideoResult. The items list uses global::com.obrevel.xy.proto.ItemDto as its element type. Every class involved is declared inside namespace com.obrevel.xy.proto, so the short names resolve to the same types. Dropping the prefix changes nothing about the compiled members or the ProtoMember tags, names or data formats. I am keeping global:: on System and ProtoBuf references, because the risk that matters there is a local type shadowing a framework name. The same cleanup applies across sibling messages such as AcceptRewards, TowerAutoGameDto and ShortRoundSoldierDto.

The edge case to check is a nested type or a type in an imported namespace that shares a name like ItemDto or GameVideoResult. That would make the short name bind to something else. I still need to confirm that no such clash exists. The build succeeding is the main check. A round-trip serialization test for DrawResult should also show that items and parentDrawResult come back unchanged.